In the move-gizmo code, the array of world-space handle directions has a cryptic name, `plotW`. It sits next to `axes`, and a reader cannot easily tell which one is world-space and which one follows the object's rotation. The name should say what the array holds, and behaviour must stay exactly the same.

The gizmo drawing builds two direction sets. `axes` is the object's rotation applied to right, up and forward. `plotW` is made of `Shell.right`, `Vector3.up` and `Shell.forward`. The comment above it already explains that world-space moves follow the shell's horizontal axes and world up. The move branch picks one of the two with `_worldSpace ? plotW : axes`. The name `plotW` says nothing about that choice, and it reads like a leftover abbreviation. I'll rename it to `worldAxes` so it pairs visibly with `axes` and the ternary reads naturally.

This is a pure local rename with two uses, the declaration and the ternary, so nothing outside this method is affected. I keep the existing comment, since it now matches the name. No new test is needed beyond confirming the file compiles. An existing check that world-space move handles align with the shell axes, if there is one, should still pass unchanged.